When changing a sale line with batch sales off, the stock check counts every line of the same good, including split-off (retail) lines. A whole-unit line can then be refused even though whole-unit stock is enough. Each retail flag should be checked only against its own lines.

Today, when batch-number sales are off, the quantity check loops over saleList and adds up SaleNum for every line whose GoodCode matches the edited line. Retail and whole-unit lines of the same good are summed together. Each retail flag draws on its own stock, so a large retail line eats into the whole-unit total. A valid whole-unit quantity is rejected, and the reverse can happen too. The fix is to also require s.SaleRetail to equal saleinfo.SaleRetail before adding to the sum. I am not splitting the stock lookup here. The comparison against gmodel probably already depends on the flag, but I should confirm that the stock it reads matches the flag.

The test builds a whole-unit line of 1 and a retail line of 10 for the same good, with IsSltBatchNoSale turned off. It sets txtSaleNum to the good's whole-unit StkQty and expects CheckCount to return true. The retail line must no longer count against whole-unit stock. The test must also restore the global flag afterwards.